In the JobTests scaling test, the description text's parent Canvas is looked up twice in a row: once to set its scale factor and again to resize its RectTransform. The test should find the canvas once and reuse it, to read more clearly without changing what it checks.

The test records the description's anchoredPosition, then changes the parent Canvas so that scaleFactor is 2 and its RectTransform sizeDelta is 960 by 540. After waiting, it asserts that both x and y have halved. Right now it calls description.GetComponentInParent<Canvas>() separately for each change. That is a repeated hierarchy search, and it makes the long cast line hard to read. I will store the result in a local canvas variable and use it for both changes.

Both calls already return the same component, so behaviour does not change. The assertions, the tolerance of 3, and the 0.1 second waits stay the same. I considered caching the canvas further up in the test. I decided against it because it is only needed here, and a local variable keeps the scope tight. No other code needs to change.